When a text part has an outline (a stroke) and is printed, the outline on the printed page does not come out at the width set for it, even though the same part looks right on screen. A user who gives a 72 pt letter a 3 pt blue outline expects a 3 pt outline on paper or in the PDF, not a thinner or thicker one. Printed output is the real product, so the outline width must match the set value when printing. There should also be an automated check that prints a real page and measures the outline.

The existing print test, Files_Undo_Clipboard_AndPrint, prints inline. It calls editor.PrintOut(), then checks ~/PDF every 200 ms, up to 100 times, for a PDF written since just before the print. It then waits half a second more so the file is complete, runs pdfinfo on it, and asserts "Pages: 1". I now need the same print-and-wait steps in a second test, so I will move them into a static PrintToPdf(EditControl) helper that returns the PDF path. The start-process-and-read-stdout part becomes a small Run(file, arguments) helper. The old test then shrinks to one assertion, with unchanged behaviour.

The bug itself is in the drawing layer. IsPrinting is a per-instance flag. Printing sets it on Drawing.Instance, but text outlines are probably drawn through another drawing instance on the same thread, PstyleDrawing for instance. That instance never sees the flag, so it probably converts the pen width with screen scaling instead of print scaling. The stroke then ends up at the wrong width on the page while the screen stays correct. My fix is to back the IsPrinting override with a [ThreadStatic] static field. Every instance on the printing thread then reads the same state.

I considered two other ways. One is to copy the flag into each helper instance when it is created or used. That is fragile, because any new drawing path that makes its own instance would bring the bug back. The other is a plain static field. That would leak the printing state to other threads, which could be painting the screen while a print runs on another thread. A thread-static field gives the sharing I need within the print and keeps other threads apart. The catch is that whoever sets IsPrinting must clear it on the same thread, probably in a finally. I still need to check where it is reset, so an exception during printing cannot leave the thread stuck in print mode.

The new test, PrintedTextOutline_HasItsSetWidth, builds a TextBase. It holds an "I" in DejaVu Sans at 72 pt, with a red SolidBrush fill and a blue 3 pt Pen, and bounds of 10,10,30,30. It adds the part and prints through PrintToPdf. I chose "I" because a row through its middle crosses one straight vertical stem, so the pixel runs are easy to predict. pdftoppm renders the page at 144 dpi, 2 px per point, and only one row: -y at the vertical middle of RenderBounds converted from millimetres (the /25.4 * 144), with -H 1. The output goes to a GUID-named temp file, which the test deletes after reading.

Each pixel is sorted into blue, red or background by simple thresholds, which gives a string like ".bbbbbbrrrr…bbbbbb.". The stroke is centred on the glyph edge. Half of the 3 pt, 3 px, lies outside the letter and the other 3 px lie inside before the fill starts. So each edge should show about 6 blue pixels. I allow 5 to 7 for antialiasing and rounding. A stroke rendered at the wrong scale would give blue runs far from that band on each side of the red fill, so the test fails.

Things to watch: the test depends on the CUPS PDF queue writing to ~/PDF, and on pdfinfo and pdftoppm being installed. It also assumes DejaVu Sans is available, because a substituted font could change the stem's shape. The temp PNG is deleted inside the using block before the assertion, so a failed assertion does not leave it behind. Both print tests reset the editor's modified state and close the form in finally, as the other tests in the file do.